UIQuestGrid no longer compiles against the current table and networking code. Net is now a type, not a namespace. Quest and QuestManager are ambiguous between the data and string tables. The extension-style RemoveChildren call on the reward root no longer resolves. The quest slot should build again with unchanged behaviour.

The file imports both TBL.DataTable and TBL.StringTable and brings in Net as a namespace. Net now has to be imported with a static using, since its members are used unqualified. Both table namespaces seem to expose Quest and QuestManager, and in this grid the quest slot data is the DataTable kind. So I pin Quest and QuestManager to TBL.DataTable with aliases, and I alias StringTable so any StringTable.X references keep resolving. An alternative is to fully qualify every use, as some other files do with TBL.DataTable.CardManager, but aliases touch far fewer lines here.

Reward cell cleanup currently calls root.RemoveChildren(). That extension probably no longer applies, so I call the static UIBase.RemoveChildren(root) instead, which should keep the clear-before-fill behaviour that stops repeated SetQuestData calls from stacking duplicate award items. I still need to confirm that UIBase.RemoveChildren has the same semantics. It is worth checking that a second SetQuestData call leaves only one set of reward cells.